The Bestimmung/Begründung summary radios (FirstRadio, SecondRadio, and others) are currently set from every checked radio in the document. That includes radios inside Bewertungsliste group boxes that are hidden. Stale choices in hidden sections wrongly tick the summary. Only choices in visible sections should count.

Right now RefreshBestimmungBegruendung gathers all logical SynRadioCheckBox children that are checked and have a non-empty Tag. It then sets FirstRadio, SecondRadio and the others by matching tags such as "isPrimaereBestimmung", while also requiring cb.Visibility == Visibility.Visible. The problem is that hiding a SynGroupBox does not change the Visibility property of the radios inside it. Their own Visibility stays Visible, so values left in a collapsed Bewertungsliste section still pass the filter.

My fix is to find the SynGroupBox children whose Name contains "tbBewertungsliste" and whose Visibility is not Visible. I collect the radios inside them and leave those out of cbs. Walking up each radio's parent chain would be more general, but that is more work. The name filter limits the change to the known lists. The per-radio Visibility check stays in place. A test should hide one Bewertungsliste box that holds a checked primary radio and expect FirstRadio to be false.